The string-to-value conversion in the data-struct code uses meaningless out-variable names (val, val1, val2, val3) in each case of its type switch. This makes the parsing branches hard to read and review. The wanted outcome is descriptive local names that say what each parsed value is, with no change in behaviour.

Today each branch of the switch that converts stringVal into the stored value declares an out variable with a numbered name. Number and Enum both use double.TryParse with InvariantCulture, Float and AllowThousands, and fall back to 0. Bool uses bool.TryParse and falls back to false. Guid uses Guid.TryParse and falls back to default. In every branch stringVal is then cleared. The numbered names say nothing about what was parsed. They seem to exist only because C# out variables share scope across the switch, which forces a unique name per branch. I plan to rename them to number, enumCode, boolVal and guid. These names are still unique within the switch but now describe the value. Parsing options, fallbacks and the clearing of stringVal stay exactly as they are.

The same numbered-name pattern appears in the pattern-matching switch that calls New, so I rename that set in step. The helper there that returns an Exception is named InvalidOperationException, which hides the BCL type, so it becomes InvalidOperationError, and its throw sites need updating too. This is purely cosmetic. Existing parsing tests should pass unchanged, and a quick check that bad input still produces 0, false and Guid.Empty confirms nothing moved.